The backup space check always finds nothing. It looks for backup files named without the "Full_" or "Incremental_" prefix that TakeBackup actually writes, so the estimate of existing backup size comes out as zero and the drive-space comparison is wrong. Separately, when deleting an old backup file fails, the backup routine returns early with the database lock still held and the auto-backup timer still stopped. Both need fixing so that space checks are accurate and automatic backups resume after a failed delete.

The size routine builds a name from `bsdnl_dbname`, "_" and `SQLVersion`, optionally adds the day, month and year when `backupFileNameWithDate` is set, and then checks `File.Exists` on that name plus ".bak" under `backupPath`. The comment there even admits that this name lacks the prefix TakeBackup uses, so the check never matches a real file and `num` stays 0 before the bytes-to-KB conversion. Incremental names carry something between the "Incremental_" prefix and the base name, so I can't simply prepend the prefix. I'll enumerate with `Directory.GetFiles` using the patterns "Full_" + name + ".bak" and "Incremental_*_" + name + ".bak" and add up every match, since there can be several incremental files. One thing to check is that `Directory.GetFiles` throws if `backupPath` doesn't exist, where `File.Exists` just returned false. I also need to confirm the wildcard can't pick up files that belong to another database whose name ends the same way.

In TakeBackup, the comment before the `deleteBackupFile` check says the lock release and timer restart below still run, but the bare `return` skips them. That leaves `dataBaseLock` held and `arg_AutoBackupTimer` stopped for good. I'll call `dataBaseLock.stop(status)` and `arg_AutoBackupTimer.Start()` right before that return. Tests should cover two things. First, the size sum must include one Full_ file and several Incremental_ files. Second, after a failed delete, the lock must be released and the timer running again.